The item sheet no longer lines up with the rest of the UI layer. The shared consumer-control events for filling a table and updating a field now go by new names. The lister-tree and item tab-control types it builds are also declared under different names. The sheet still uses the old names, so it does not build. We want it to compile again and keep working exactly as before. Its field set and colour painter must still route table-fill and field-update requests through the shared handlers, and its trees and tabs must be created as before.

Right now the item sheet wires its field set with `theItemFieldSet.FillTable += Common_FillTable` and `theItemFieldSet.UpdateField += Common_UpdateField`. It wires `thePainter.FillTable` to `Painter_FillTable`. It declares and constructs three lister trees as `ListerTree` and its tab control as `ItemSheetTabControl`. The event declarations on the consumer side are now called `DoFillTable` and `DoUpdateField`. They still use the explicit, instance-synchronized add/remove accessors and the same `ConsumerUserControl.FillTableEventHandler` and `UpdateFieldEventHandler` delegate types. Every subscription to the old names therefore fails to compile, and this file is one of the places that still uses them.

The fix for the events is mechanical but important. The delegate types do not change, so `Common_FillTable`, `Common_UpdateField` and `Painter_FillTable` keep their signatures and stay as they are. Only the event name on the left of each `+=` changes. The comment above the field-set wiring still holds: events are relayed through the shared handlers, so listeners see this control as the source. `SelectInBrowser` and `IndicateAction` on the field set, and `IndicateAction` on the painter, keep their current names in this file, so I leave those subscriptions alone.

One alternative would be to keep an old-named event on the consumer classes that forwards to the new one, so this file would not need touching. I don't want that. It leaves two names for one event. A caller could subscribe through both and get the fill request handled twice, which for a table fill probably means a second round trip to the controller. It is also clearer to update every subscriber to one name, and the other call sites (navigator, sender, tree, loader, creator, controller, and the field-set tests) are all being moved to `DoFillTable`/`DoUpdateField` the same way.

For the types, the lister tree is declared under the name `AAAAABAA1530`, which is unclear as a name but is what the constructor must refer to. It takes the same two arguments, `BBABABBB295` and `BBABABBA296`. The field declarations for `theAppearsListerTree`, `theLinkToListerTree` and `theImageUsedListerTree` and the three `new` expressions switch to it. The setup sequence stays as it is: created, docked, disabled, parented, then enabled and made visible. The tab control becomes `DoubleBufferedTabControl` in both the public field and `InitializeComponent`. I should check that it exposes whatever the sheet relies on from the old `ItemSheetTabControl`, such as page handling and any overrides the sheet might depend on. If it does not, tab behaviour could quietly change even though the code compiles.

The risky edge case is a missed subscription rather than a compile error. If any other code adds a handler through a different path, or another partial part of this class still hooks `FillTable` by some other route, nothing would fire. The item's tables would simply never load, and edits in the field set or colour painter would not be written back. I'll search the rest of the project for remaining `FillTable +=` and `UpdateField +=` uses on consumer controls. I'll also check the designer-style code paths that reference `ListerTree` or `ItemSheetTabControl`.

A test should show that a field set subscribed through `DoFillTable` actually reaches the controller's fill routine and gets the table back through `ReceiveTable`. It should also show that a change raised through `DoUpdateField` reaches the controller's update. For the painter, a test should check that a colour change still reports through its action event and that its fill request arrives. The field-set tests already subscribe with the new names. Running them against the SQL Server fixture should confirm that the rename lost no subscriber.